The view classes in this file declare that they implement both IClsDatabaseView and IClsDataDefinition, but they do not yet fulfil the whole IClsDataDefinition contract as that interface now stands. That contract also needs the field collection (DataFields) and the object name (TableOrViewName). Code that handles any data definition generically, whether table or view, should be able to ask a view for its fields and its name through IClsDataDefinition. Every view should answer the same way it already does through IClsDatabaseView, and the project should compile again alongside the other view files being updated.

Each nested view class here (the Building one, the ActiveCalls ones and the call-record view) has GetMetaProperties, CreateViewSelectQueryText, ViewFields and ViewName. GetMetaProperties is bound to Utilities.IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText, ViewFields and ViewName are bound only to Utilities.IClsDatabaseView. ViewFields builds its DBFieldCollection lazily through GetFields into m_DbFields and hands back that cached instance afterwards. ViewName returns ViewNameShared.

The interfaces are being reorganised across the view files. The sibling files move GetMetaProperties onto IClsDataDefinition and CreateViewSelectQueryText onto IClsDatabaseView. They also stop binding helpers like Fn and ViewFieldItem to the interface. Field and name access for IClsDataDefinition is expressed as DataFields and TableOrViewName. Because these classes implement IClsDataDefinition, they probably no longer compile until something satisfies those two members.

I could add separate DataFields and TableOrViewName properties that forward to ViewFields and ViewName. I'd rather use VB's ability to list several interface members in one Implements clause. ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement both TableOrViewName and ViewName. That keeps a single getter, so the lazy cache in m_DbFields stays in one place. A caller going through either interface gets the very same collection, matching the doc comment that later calls return the same collection. A forwarding property would work too, but it adds surface and leaves room for the two paths to drift. The sibling files already use the combined-clause form, so this keeps them consistent.

While I'm touching these declarations I'll also drop the Utilities. prefix on the interface names in the Implements clauses, writing IClsDataDefinition and IClsDatabaseView bare. That is cosmetic and only compiles if the file imports the Utilities namespace or sits inside it. None of these clauses uses the bare name yet, so I still need to check. Changing the qualifier does not change which member is implemented. GetMetaProperties and CreateViewSelectQueryText keep their bodies and their current interface targets; only the spelling changes.

Edge cases are small. The third class in the file, the call-record view near the end, has only its GetMetaProperties and CreateViewSelectQueryText adjusted in the part I'm editing. Its ViewFields and ViewName need a look to confirm they get the same dual Implements. Otherwise that class will still fail to satisfy IClsDataDefinition. I should also check whether any IClsDatabaseView members that used to exist here, such as an Fn or ViewFieldItem equivalent, are still declared on the interface. If they were dropped there, as the sibling files suggest, any remaining Implements clauses pointing at them would break. Other view classes outside this file probably need the same treatment before the whole project builds.

A test should instantiate each view here and cast it to IClsDataDefinition. It should assert that DataFields returns the same object reference as ViewFields, and that a second call returns that reference again. It should also assert that TableOrViewName equals ViewName and ViewNameShared. GetMetaProperties via IClsDataDefinition should still yield the expected ActionClass entries, "Building" for the first view and "ActiveCalls" for the next two. A clean build is itself the main check that the interface contracts are met.